The parcel command handlers call LoadParcels, NASLoadDefault and MarkParcelFromText through an unqualified MyCommands, which no longer resolves to the intended command class. The activated, free and track entry points should reach the _draviTix command set again so parcels load and mark correctly.

Right now RunActivated, RunFree and RunTrack each call a bare MyCommands, so the target depends on which namespace the compiler finds. The trailing comments "//_draviTix.MyCommands" on two of the calls suggest the intended target has always been the class in _draviTix. I think the bare name probably now binds to a different MyCommands, or to none, after the other changes. Qualifying each call as _draviTix.MyCommands removes the ambiguity. I prefer that over an alias or using directive, because a second MyCommands could still collide under those.

The file also imports Trace from MyLog through a using alias, and nothing in these handlers uses it. That dependency is probably going away elsewhere, so I'm dropping the alias. I still need to check that no other part of this file refers to Trace. I should also confirm that _draviTix.MyCommands exposes LoadParcels(Document), NASLoadDefault() and MarkParcelFromText(Document) with matching signatures. A test should show that each entry point reaches the _draviTix implementation.